The QRC command user control builds and parses its "AT@QRC=..." command with locals called text, text2, text3, value, flag, flag2, array2 and str2. With names like these it is hard to tell which string holds the pipe-joined data IDs, which holds the text shown in the data-ID box, and which holds the comma-separated field list. That makes the code risky to edit, especially since several methods must keep the same field layout. I want the locals in this control renamed so their purpose is obvious. Built commands, parse results and displayed text must stay exactly the same.

Four places in this control assemble or read the same command: the ConfirmEvent handler of the data-ID dialog, GetCommandContext, ParseCommand and Refresh_Params. The handler and GetCommandContext each build a "|"-joined ID string, strip its trailing pipe, then walk Dic_Index_ControlObj. Index 4 becomes an empty field when the control text contains "Empty-No". Index 5 takes the ID string. Every other index takes Get_Control_Value(). A comma follows each field, and the result is wrapped in "AT@QRC={password},{fields}FFFF$". The display string for TB_DATAID is built separately: one trailing comma is trimmed and the result goes through GetDataIdsDisplayTemp. The logic is fine. The problem is that the same role gets a different name in each method. The field accumulator is text3 in one place, text2 in another and text in a third, and text itself means the ID string in one method and the display string in another.

I will give each role one name everywhere: dataIds for the pipe-joined IDs, displayText for what goes into TB_DATAID, and fields for the comma-separated body. In ParseCommand, flag becomes result, the value actually returned on success. flag2 becomes errorResult, because it is only returned after the catch block has logged the failure. array2 and str2 become ids and id. I am keeping this purely to renames. Pulling the repeated field-building loop into a shared helper is tempting, since the comments already say the handler and GetCommandContext must stay in step. That would change structure in a file whose behaviour is only guarded by those comments, so I would rather do it as a separate step once the names make the duplication easy to see.

Refresh_Params needs care. Its local for the ID field is always empty, and the comment explains that the defaults loaded by GetUIReference only reach the command on the next build. Renaming it to dataIds fits the role, but I must not start filling it from list_dataids. That would change the command Refresh_Params produces. The name changes and the value stays empty.

The rest of ParseCommand must also stay as it is. The parsing loop keeps clearing result on a failed Parse_Control_Value and keeps going through the remaining fields. The ID field still comes from the index 9 + PublicParams.IndexAdd and is split only when non-empty. int.Parse and the dic_id_data lookup can still throw, and the catch still logs the whole reply and returns false. The inner loop reuses i in a separate for statement, which compiles the same after renaming. I also need to check that none of the new names clash with a field or another local in scope. this.list_dataids, TB_DATAID and Command_Context keep their names.

Another control builds the same QRC command with nearly the same ConfirmEvent handler. It probably uses the same text, text2 and text3 pattern elsewhere too. It should get the same names at the same time so the two controls stay easy to compare. I will look through its other methods for the same locals.

A test should fix the output exactly. With a known password and IDs 4 and 7, GetCommandContext and the ConfirmEvent handler should both produce the same string, with "4|7" in the fifth field and an empty fourth field when the "Empty-No" choice is selected. Refresh_Params should still produce an empty ID field. ParseCommand should return true and fill list_dataids and TB_DATAID from a valid reply. It should return false when one field fails to parse, and also return false without propagating an exception when an ID is non-numeric.